In the main form, two places still depend on helpers that no longer fit how the launcher is organised. The first is the log line written when a download job completes, such as the MonitorTBoxGeco package. The second is the error dialogs shown when setting up the MonitorTBoxGeco scheduled task fails. Both should use the application's shared logging service and standard Windows message boxes owned by the main window. That way download completions show up in the common log, and setup errors appear as normal dialogs over the launcher.

Today the CurrentJobCompleteEvent handler logs through a form-level `_logService?.LogInformation(...)`, passing several empty strings in positional slots. The scheduled-task branch reports failures through `w.MessageBoxWrap(...)`. That branch covers three cases: a missing TemplateTaskTboxMonitor.xml template, a generic configuration failure, and a null or non-OK outcome whose `descrizione` is appended (or "NoLog"). The application context now exposes `LogService` with `LogMessage(text, EnumGravita, ...)`, and that is probably where logging should converge. The `w` wrapper is an extra indirection for what is just a modal dialog. I'd rather not keep a form-local logger that may not even be set.

So the log call becomes `App.LogService?.LogMessage(...)`. It uses `EnumGravita.OK` because a finished download is informational, and it keeps "App.ModuloDownload.CurrentJobCompleteEvent" as the source argument. The message text stays the same, including the "nomeRisorsa null" fallback. For the dialogs I use `MessageBox.Show(this, caption:, text:)`. The named arguments are needed because MessageBox.Show takes the text before the caption, while MessageBoxWrap took the caption first. Swapping them positionally would put "Errore" in the body. Passing `this` as owner keeps the dialog modal over frmMain. The texts and the branch order stay identical. The `return` after the branches is untouched, so any failure still stops the flow.

I still need to check whether `_logService` and `w` have other users in this form. If none remain, the fields can probably go. I should also check that the `EnumGravita` namespace resolves as `Varie.Logging`. A test should confirm two things. First, that a completed download writes one OK-severity entry naming the resource. Second, that each scheduled-task failure shows a dialog captioned "Errore" with the matching text, including the appended description.